When a file is downloaded with a separate token, the download ignores the session's proxy and the instance's file-monitor id. The request then goes out without the proxy, and the file is saved under a folder name that lacks the instance id. Such downloads should use the same proxy and the same per-instance folder as the rest of the session.

UtworzObiektDoPobrania builds a fresh ArgumentyStartuResponse from the session's startArgs. It puts in the given token and copies only Url and RodzajOperacji. Proxy and FileMonitorIdInstancji therefore keep their default values in the copy. The summary comment says so outright: PobierzPlik builds its folder name and its request without those two fields. In practice the download probably skips the configured proxy, which matters behind a corporate proxy, and the file lands in a folder that is not tied to the monitored instance.

The simplest fix is to copy Proxy and FileMonitorIdInstancji into the initializer as well, and to rewrite the summary comment so it says only the token is replaced. I am not passing startArgs straight through, because the point of the copy is to swap in a different token without changing the session object. It is worth checking whether ArgumentyStartuResponse has any other fields PobierzPlik reads. A test should check that the copy has the new token while Url, Proxy, RodzajOperacji and FileMonitorIdInstancji equal the source's, and that a null Proxy stays null.